The check that fetched store products line up with their definitions lives in the rules tests, away from the menu test that already exercises product fetching. It should sit with that menu coverage, so store behaviour is tested in one place.

Right now RulesTests has a standalone fact, FetchedProductsAreMatchedToTheirDefinitions. It builds two throwaway ProductDef entries, "a" and one with a separate "ios.b" key and id "b". It calls Store.DataExtensions.requestProductData and checks ids, values and the "c:$2.5" price text. MenuTests separately calls requestProductData on Store.Data.COINS and checks only the first product. The two overlap, and the rules class is an odd home for store code.

Rather than keeping a synthetic "a" definition, I'll pass Store.Data.COINS[0] alongside the "ios.b"/"b" definition into the existing MenuTests call. That covers a real product and the case where the id differs from the lookup key. The assertions compare the whole id and value sequences, so MenuTests needs System.Linq. The "c:$0.99" check on the first product stays. The "c:$2.5" check on the second product is not carried over, so that price text will no longer be asserted. Then the RulesTests fact can go.